When I add a Text (CSV) data source whose folder doesn't exist, the connection fails. I answer OK to the failure and Yes to saving it for later, and then the main form hits an error. The saved source should appear in the source tree under the name I typed, and its record should be stored under that name. Excel and Access sources have the same save-for-later path.

After the Excel, CSV or Access dialog closes, the dispatch code reads dicDataSource[dsKey] to build the description string: the Excel file path, CSV file path or Access file path. When the user saves a failed source for later, DSDWCommitEntityFull moves the working slot 0 to a newly assigned key. So dsKey is no longer in the dictionary, and the indexer throws. The guard belongs right after ShowDialog in each of the three cases. If the key has disappeared, the commit has already handled the source, so the rest of the method has nothing left to describe and should return. A simpler alternative would be to look the entry up under its new key, but the caller doesn't know that key. The Postgres branch and the others probably need a separate look.

In the CSV dialog, the save-for-later path sets only vDataSource_Alias from sDWCommit_DsSourceName. It should also set vDataSource_Name, so the stored row carries the typed name. A test should drive Add → Text (CSV) with a missing folder and answer exactly two message boxes, OK then Yes. It should assert that "Later CSV" appears in tvwSourceTables and that the DataSource row with that Name holds the folder as CsvFilePath.